Tests that need an account with funds in it have no shared way to put money into a freshly signed-up user. Each test would have to repeat the card setup and deposit call. The shared test base should offer a one-step way to fund a test account. That keeps money-related tests short and consistent.

The shared test base class, probably StandInTest since MoneyTests derives from it, already offers SignUp, which returns an APIRequestHeader carrying the session token. It has no helper for getting money into the account. Trading and withdrawal tests will probably need a funded wallet as a precondition. Without a helper, each of them would repeat the addPaymentCard plus depositFromPaymentCard pair. I'll add a protected Deposit(header, amount) that registers a card nicknamed "main" with a valid 16-digit number, then deposits through it. It asserts PaymentsErrorEnum.OK so a broken precondition fails at the setup step and not later as a confusing balance mismatch.

One edge case matters. The helper always adds a card named "main", so calling it twice for the same user probably hits DUPLICATE_CARD_NAME. I don't assert on the addPaymentCard result, which lets a second deposit still go through the existing card. The helper also assumes the user's password is "secret", which has to match what SignUp uses. MoneyTests defines a local Deposit of its own inside one test, so I need to check the two names don't clash. Tests using the helper should pin the resulting account funds.